The firmware update dialog view model no longer builds against the current shared types. The hidden-register transfer options and the user access level enum have been renamed, and the bare `Firmware` reference for the downgrade check no longer resolves to the firmware model class. I want this dialog compiling again and behaving as it does today. Downgrades must still be detected, defaults must still be written to the listed registers after an update, and only Expert users and above may accept an unsupported package.

Three spots in this view model break. The downgrade check calls `Firmware.IsFirmwareDowngrade(currentVersion, newVersion)`. Here `Firmware` probably binds to a namespace or another member instead of the model class, so I fully qualify it as `Ixnemex.Core.Models.Firmware.Firmware`. That is less fragile than adding a using alias that could clash again. The post-update default write passes `TransferHiddenOption.AllWithDefaultValue`, which does not exist in the renamed set. The transfer dialog now maps its choices onto `VisibleOnly`, `HiddenOnly` and `VisibleAndHidden`. This write is meant to cover every register in `registers`, hidden or not, so I pick `VisibleAndHidden`. `VisibleOnly` is the new interface default and would silently skip hidden registers, and `HiddenOnly` would skip visible ones. Whether `VisibleAndHidden` matches the old member exactly still needs a look at the project context's transfer logic. The unsupported-package prompt compares `Parameter.UserLevel` against `(int)UserLevel.Expert`. I switch it to `UserAccessLevel.Expert` and keep the `>=` comparison and the int cast as they are.

Nothing else in the flow changes: the five-second delay before writing defaults, the register id format `Group` plus `Item`, and the YesNo versus OK button choice all stay. Tests should pin three things. A user exactly at Expert gets `YesNo` and one below gets OK. The default transfer receives the register list together with `VisibleAndHidden`. A lower new version still triggers the downgrade branch.